The package endpoints a signed-in customer calls, api/CustomerPackageOpenList and api/CustomerPackageUsageDetail, have no test showing that a customer is limited to their own packages. If the filtering by customer ever regresses, one customer could list another's express packages or read which express numbers were deducted from them, and nothing would catch it. I want a test against the real database in which two customers each own a package. It should confirm that the list and the usage detail return only the caller's data, and that asking for another customer's package usage is refused.

The existing tests in this class sign customers in with SignIn, seed rows through ErpEntities and SqlServerFixture.New, and call the API through Send with the customer's key as the bearer token. None of them touch CustomerAndExpressTemplates or their details, so ownership on the package list and usage endpoints is untested. I add one fact rather than changing any production code. The endpoints presumably already scope by the signed-in customer, and this test pins that down so it stays that way. I also call ServiceRegister.Do() after the two sign-ins and before seeding, as the comment beside it suggests. I'm not sure what that registration does for these endpoints, so it still needs a look.

The setup signs in two customers with fresh keys and gives each a template with its own UniqueId, PackageName and Status 1. Only the caller's template gets a detail row, with ExpressNo "PK-1" and IsDeducted true. The list call with page_index=1 and page_size=10 must return TotalRecordsCount of 1 and exactly "mine" in Data. Checking both the count and the names catches a filter applied to the page but not to the total. The usage call for the caller's own template must return Details containing only "PK-1".

The refusal case cannot go through Send. That helper probably expects a successful JSON reply, so I build the request by hand on client, attach the same bearer key, and ask for the other customer's template. I assert only that IsSuccessStatusCode is false. I'm not fixing a particular status code, because whether the controller answers with forbidden, not found or a bad request is a detail I don't want the test to freeze. The guarantee that matters is that the data is not handed over with a success status.